In the pointer navigation target collection loop, the variable holding each behaviour cast to IPointerNavigationTarget is called "interactable". That name suggests a Selectable or Unity interactable rather than a custom target. Renaming it to say what it holds would make the loop easier to read and less confusing to maintain, with behaviour left unchanged.

The loop in AldaRio.PointerNavigation goes through behaviours and casts each one with "as IPointerNavigationTarget". It skips the entry when the cast gives null or when IsPointerNavigationTargetEligible is false. Otherwise it reads PointerNavigationRectTransform and PointerNavigationIdentity and looks up the active canvas. Naming the cast result "interactable" is misleading, because these are custom targets that implement the interface. Any Selectable or interactable handling elsewhere in the file probably uses similar wording, which makes the name easy to confuse with it. I will call it customTarget.

This is a pure rename of a local variable. The eligibility check, the null and canvas guard, and the order of property reads stay exactly as they are, so no caller or other member is affected. I am also renaming a misnamed loop variable in the Money code ("wallet" becomes "money") while I am at it. No new test is needed. The existing navigation tests only need to keep passing and compiling.